The claw angle picker for the UR brace connection offers the wrong sections. It currently lists sections of the LegLarger and HSS shapes, so users cannot pick an ordinary angle for the claw, and they can pick hollow sections that make no sense for a claw angle. The claw list should offer only angle (L) sections, and the nearby comment should describe that rule correctly, so the choices match what the claw actually is.

The collection factory behind mArticleFactoryURBrace_Claw_Angle filters mDatabase.Sections with a lambda. Today that lambda accepts an item when its Shape equals SectionShapes.LegLarger or SectionShapes.HSS, and the comment above it says exactly that. The factory's name says it is for the claw angle, so HSS does not belong, and LegLarger looks like the wrong enum value to test. I want the filter to pass only SectionShapes.L, which is the angle shape. I'll also rewrite the comment so it says the list accepts angle sections and excludes everything else.

I am keeping the change inside the existing predicate instead of swapping in a separate filter or delegate. Other factories in this block, like the material one, use the same pattern, and the fix is only about which shape passes. One thing still needs a look: whether LegLarger is really a distinct shape in SectionShapes, or a property-like value that some angle logic elsewhere depends on. If existing saved connections hold a LegLarger or HSS section as the claw angle, they will probably drop out of the list after this change, so I should check how the view model handles a selected item that is no longer offered. A test should confirm that the claw angle collection holds only L-shaped sections, that HSS sections are left out, and that a known angle appears.